The reflection helper that forces a hole's size lives inside the hole test class. Other test classes, such as the booster tests, reach into that class to use it. New tests need the same thing too. The helper should sit with the other shared test utilities, so any test can grow a hole without depending on a different test fixture.

Right now HoleTests defines a public static Grow(Hole, float). It uses reflection to find the non-public instance method SetSizeInternal on Hole and invoke it with the size. HoleTests calls it twice: once to grow the player before the swallow test, and once to grow a bot before checking the name background scale. BoosterTests calls HoleTests.Grow as well, which couples one fixture to another. Tests already share the World static class for Play, Get, Find and RunUntil, so Grow belongs there. I'll move it unchanged, add a short summary comment, and point every caller at World.Grow. Making SetSizeInternal public instead would change Hole's surface just for tests, so I'll keep the reflection.

Once the helper is gone, HoleTests no longer needs System.Reflection, so that using goes. World now needs BindingFlags, so its imports probably need a look. While in World, I'll have Find include inactive objects, because newer tests look up components that may be inactive. The existing tests should pass as before, still checking the name background scale against Mathf.Pow(0.5f, 0.75f).